Abilities such as ember reach the UI camera and sound player through their own per-ability references, which every ability has to carry and have set up. There is only one of each, so abilities should use the shared UI camera and sound player directly.

When ember is aiming, it accepts a click only when unit.mouseClick is set and this.uiCam.overlapGUI is false. When the vial launches, it plays sound 19 through this.soundPlayer. Both go through instance members, probably declared on the ability base. That means each ability depends on its own copy of the reference being assigned, even though the game has a single UI camera and a single sound player. I want ember to ask uiCam and soundPlayer themselves for overlapGUI and PlaySound, reached through the type rather than the instance. Keeping the fields and making sure each one gets filled in would only keep a redundant reference alive.

The same edit belongs in earthstomp, dodge, evade and any other ability that uses these members. The base-class fields need a look: if a member still named uiCam or soundPlayer stays on ability, the bare name could resolve to it instead of the type. Sound index 19 and the vial height logic stay as they are. A test should pin down two things: a click over the GUI does not end aiming, and launching the vial still plays sound 19.